Reading per-feature attributes from a shapefile is currently done through an extension method on the feature. The attribute-reading logic should move into a dedicated shapefile additional-data helper, so that shapefile attribute handling lives in one place and the importer no longer depends on a feature extension.

Right now the importer calls feature.GetFeatureAttributes() in two places. One is inside the Parallel.ForEach that builds polygon geometries, where the result becomes additionalData for each feature. The other is the loop that walks shapefile.Features to collect column names into the columns dictionary, adding a name only when it is missing. Both depend on an extension method that probably lives elsewhere. I am moving that logic into a static GetFeatureAttributes(feature) on ShapefileAdditionalData, so the importer should call that instead. I am not leaving an extension wrapper in place, because keeping two entry points would make it unclear which one is authoritative.

The other files need matching edits. The helper has to exist with the same return shape, objects that expose Name. The old extension goes away, and any remaining callers still need a look. The parallel call site needs the helper to stay free of shared mutable state. A test should check that the helper returns the same attribute names and values as before for a sample feature, and that the collected column set does not change.